On the task relation maintenance page, deleting while adding rows does not work. It should remove only the unsaved row whose cell is focused, and it should not touch stored relations. The relation-type dropdown on new rows is also wrong: it lists FS twice and never offers SF. Users need all four relation types (FS, SS, FF, SF) and a Delete that behaves correctly in add mode.

In the "Delete" branch of the command handler, the condition checks that ViewState["Editing"] equals both "add" and "edit" at once. That can never be true, so the Cut_Row_IN_add path never runs. Delete always falls through to deleteRow, which acts on the selected stored row even when the user is focused on a new unsaved row. The fix is to test only for "add". In that mode I take the DTable from ViewState["DTables"] and cut the row named by Hidden1.Value. I keep the existing Cut_Row_IN_add helper and do not write new deletion logic. Outside add mode the stored-row path stays as it is. I also replace the misleading comment.

The SELECT markup built for the relation column lists FS, SS, FS, FF. I change the option list to FS, SS, FF, SF, with FS still selected by default.

A test should select a stored row, add two new rows, and focus the second new row's cell. Pressing Delete should remove only that row, leave the first new row in place, and leave the stored relation count in the database unchanged. The test should also check that the dropdown offers exactly FS, SS, FF, SF in that order.